When a device-map entry is saved through the data provider, only its DataID, Name and DeviceOrder reach the stored procedure. The Mercury-specific fields (object, device number, model, channel, SIO and number) are dropped. As a result, the Mercury communicator cannot rely on the stored map to address devices such as doors. Both save paths should persist these fields.

Today both device-map save paths in the data provider, probably an insert and an update, build the procedure call with only DataID, Name (sized 150) and DeviceOrder. Whatever ObjectID, DeviceNumber, MRModelID, Channel, Sio and Number the caller puts on deviceMap never reach the database. The Mercury communicator is starting to number doors in its device map, taking the first free reader number, and it maps door and elevator device types to object types. For that to work, the stored rows have to keep those columns.

The fix is to pass the six extra values as procedure parameters in both call sites. Fixing only one would let insert and update drift apart. These are plain numeric values, so they take no size override, unlike Name. I still need to confirm that the stored procedures declare parameters with exactly these names, and I have to add them there if they are missing. A test should save a map entry, read it back, and check that every field round-trips on both the insert path and the update path.